A match started through the matchmaker's own sequence reaches the game scene without what the match needs: the game id, the battle data and the end time of the game timer. The loading scenes set these up, but this route does not, so the match starts with missing or stale data. Also, when a loading scene's own join attempt fails, the matchmaker wrongly shows the "game expired" popup. Both routes should start and fail the same way.

The sequence coroutine in MatchmakerCore waits until the room is full and the round data is present. Then it runs CoTransition from the main menu scene to the core game scene. Before that point nothing fills in battleIdCached, OnlineCore.instance.currentBattleData or GameLogic.gameTimerEndTimestamp. The match reads all three. The loading scenes leave them set, but a match started from this sequence finds whatever was there before.

The fix is to build them from the room right before the transition. The game id is the name of the current Photon room. The battle data comes from networkingCore.GetBattleDataFromRoom(). The timer end is now plus the battle data's timeRemaining in milliseconds. Doing this at the transition point, not in each mode's branch, means classic and challenge get the same state. That is also why the comment in OnJoinRandomGameFail should say "a running sequence" and not only "challenge". When a new game is created, the result handler should also cache battleIdCached next to selectedGameId, so the id is known before the room fills.

OnJoinGameFail always shows the expired popup, even when no sequence is running. But the loading scenes' own joins fail through this same event. OnJoinRandomGameFail already ignores the event when IsSafe, so I add the same check here. Tests should check that after classic and challenge setup, currentBattleData.gameId matches the room name and lists both players. They should also check that the match runs on that timer. A failed join during a loading scene should show no expired popup from the matchmaker.